Several business classes refer to `Lanvemex.Components.Business.PatternBusiness` through a file-local alias `FNV`. The alias name says nothing about the type, so readers have to look up what it stands for. The owner type should be named directly wherever it is used, so the code is easier to read and search.

In this file `GradingPropertiesBusiness` declares a `using FNV = Lanvemex.Components.Business.PatternBusiness;` alias. It then uses `FNV` for its `factory` field and constructor parameter. The alias adds nothing: the file already imports `Lanvemex.Components.Business`, so `PatternBusiness` resolves unqualified inside namespace `A`. The cryptic name only hides which type the grading business depends on. I'll drop the alias and write `PatternBusiness` in both places. I'm not writing out the fully qualified name, because the existing import covers it.

The same alias appears in other files: the `FXV` knitting-range class and the partial `FabricPieceBusiness`, including its `arx`, `_application` and `businessManager` forwarding properties. Those need the same treatment, or the naming stays inconsistent. Because `FabricPieceBusiness` is partial, its other parts probably need a look for leftover `FNV` uses, since each part carries its own using directives. Behaviour doesn't change, so the check is that the project compiles and existing tests pass. I'll also search for any remaining `FNV` references.